Two admin API paths fail quietly. When the user-to-warehouse lookup hits a warehouse row it cannot read, it returns an apparently successful response with no list instead of an error. Box collection also lets an ordinary box be packed together with VIP goods. Both should be rejected: the lookup should report an error code, and the scan should refuse with a clear message.

Today the user-warehouse lookup catches any exception, logs it and returns the response built so far, so the caller sees success with an empty or partial list. I'll have it log and rethrow, so the API layer reports the failure, probably as error code "500". To pin this down in the User2Warehouse test, I insert a warehouse 'Siem Reap' (type 2, abroad) linked to user 1 that the query apparently cannot map cleanly, then request Type_Id=2 and assert ErrCode "500". The earlier assertions for the abroad and native lists must still pass, so I add the new row only after them.

In the collection scan, the existing branch only rejects mixing boxes of two different VIPs. When that branch does not apply but stockBo still carries a VipCode, the box is let through. I'll add an else branch that throws "vip客户的货只能单独集包". The empty catch there also gets a rethrow, and noBox is set before the not-found throw. In the test, I set VipCode on B010, scan B001 and expect that message. The existing check that only one box has AuditedById set confirms that the rejected scan audits nothing.